Brand imports from the Jalrotro and Ixmelix suppliers record the exchange each in their own way. They use differently named helpers for what is the same step, and the price-list import and the connection library processing sit in odd places. Both suppliers should go through one shared way of recording a brand exchange, with the same version numbering. Price-list import should be a clearly named step. The connection library processing should be reusable outside this controller. The import flows must behave exactly as they do today.

Right now the Jalrotro flow calls CreateLogFile twice. The article step passes type 0 and LastUpdateVersion + 1. The navigation step passes type 2 and the version unchanged, since the article step has already advanced it. The Ixmelix flow does the same thing through WriteFileInfo with DataExchangeType.Article and DataExchangeType.Navigation, using the same +1 and unchanged versions. Two names for one operation is the problem. I'll route both flows through a single shared exchange-recording method in the base controller and pass the same arguments as today, so the version stamping can't drift between suppliers.

The price table call, SaveArticlePriceSpecificTable, is really the price-list import step, so I'm giving it that name. Its contract has to stay exactly as it is. A non-null return lists the files that could not be registered, and those get one more TryImport attempt with the brand description. A null result and an empty list must keep meaning different things.

ProcessBrandLibrary doesn't depend on controller state beyond its arguments, so I'll move it into its own importer class and create that at the call site, rather than leaving it as a base-class member. It still runs after LibPath is set from DAL.IQuoteContext.LibPath and before GeneraFileListaFiles. The importer probably has to read the library path from the same source, and I need to check that. Any other callers of the old helper names also need updating.

Tests should pin down three things. The article step records version + 1 and the navigation step records the unchanged version, for both suppliers. The price import still triggers the retry only for a non-null, non-empty list. Library processing still completes before the file list is generated.